Parts of the AI and aircraft-control code name the store launch modes through a class and enum that do not exist yet. The launch modes (Normal, Unguided, Scripted) need to be reachable under those names, with unchanged values, so the code builds and launches behave as before.

Today the launch modes exist only as MissileState's LaunchMode (Normal, Unguided, Scripted), which is probably what ControlInput.Mode carries to the launch. Newer callers qualify the type differently. AiControls.LaunchMode is built from cy1502br.z0j0xpux members, and zd2x179p exposes Mode typed as cy1502br.z0j0xpux. I add a class cy1502br deriving from MissileState so the nested name sits where callers expect it. Its enum's members are set equal to the LaunchMode values rather than given fresh numbers. Renaming LaunchMode across the project would break the code that already uses it, so I only add names.

The values must match exactly. AiControls.launchMode casts Mode to its own LaunchMode and back, so Optimal has to round-trip to Scripted, Rushed to Unguided and Normal to Normal, with nothing drifting. I still need to check ControlInput.Mode's declared type, because zd2x179p assigns a z0j0xpux to it directly. A test should pin down each member's numeric equality and the round-trip through launchMode.